A strategy link inside a condition tree can point back at a file that a link above it already loads, which makes the links circular. Nothing lets callers ask a condition whether its tree holds such a loop, so they cannot refuse or warn before following the links. I also want the strategy-link publish flag's name to say that publishing happens when the link's editor closes.

Right now a condition carries StrategyLinkLocation and its child Items. Nothing walks the tree looking for repeated link targets. I'll add a public check that starts with an empty path list and recurses through Items. At each node whose ConditionType is StrategyLink and whose StrategyLinkLocation is not empty, it returns true if that location already appears among the locations collected on the way down. The comparison ignores case, since file paths on Windows do. Otherwise it adds the location and goes on to the children. The node's own location is added only after the comparison, so a node never matches itself.

I copy the list before adding to it, so each branch sees only its own ancestors. Two siblings linking the same file are therefore not reported as a loop. Null children are skipped. A real shared set would be cheaper, but it would wrongly flag those siblings.

Renaming PublishStrategyLink means every caller has to move to the new name. If conditions are serialised by property name, older saved strategies probably need a look too. Tests should cover:
- a link chain that repeats a location (true)
- the same location that differs only in case (true)
- siblings sharing a location (false)
- null items (skipped without error)
- empty locations (ignored)